The IHealth contract and the units that implement it, Hive and EnemyController, carry members that nothing appears to use. These are the isDamagedChanged event, SetMaxHealthValue and IsDamaged. The units also hold references they store and never read: navigationManager, a difficulty property on Hive, a kept highlighting switch controller, and an attackRange getter. Every implementer has to write boilerplate for these, and readers are misled about what the health interface is for. I want the interface and its implementers cut down to what is really used, with behaviour left unchanged: health bars still refresh and death still works.

Today, Hive and EnemyController both handle their Health's damaged-state change in Health_isDamagedChanged. The handler refreshes the health bar and then re-raises the change as the IHealth isDamagedChanged event. Hive does this through a private backing event with custom add and remove accessors. Both classes also forward SetMaxHealthValue to health. Init stores navigationManager, and in Hive's case difficulty, in members that are probably never read afterwards. EnemyController keeps _highlightingSwitchController in a field even though constructing the controller is what does the work. As far as I can tell, no subscriber or caller exists for these members, so they are dead weight that each IHealth implementer must reproduce.

The fix is to trim the IHealth interface itself, dropping isDamagedChanged, SetMaxHealthValue and IsDamaged, and then strip the matching members from the implementers. I could leave the interface alone and only stop raising the event, but that keeps a contract nobody honours. The Health_isDamagedChanged handlers stay in both classes because they still refresh the health bar. Only the forwarding goes. The UnitHighlightingSwitchController constructor still has to run, since it presumably hooks itself up as a side effect, so I keep the bare construction call and drop only the field. The Init parameters for navigationManager and difficulty stay in the signatures for now, so callers do not change. I only stop storing their values.

Removing IsDamaged and SetMaxHealthValue from the interface means every other IHealth implementer and every call site has to be checked. Any other class that implements the interface probably needs the same trimming. I also need to search for any use of hive.difficulty, hive.navigationManager or enemy.attackRange before deleting them. A test should pin down two things: the health bar still refreshes when a unit is first damaged, and Hive and EnemyController still report correct values from MaxHealthValue and HealthRatio.